When a player buys the face they are trying on in the avatar preview and the game then saves, the saved settings do not record that face as equipped. After reloading, the player has their previous face instead of the one they just bought. The purchased face should persist as equipped across a save and reload.

Today SaveSettings serializes the settings object to JSON and writes the file first, and only then calls SavePreviewAvatarSettings. Whatever that call does to promote an owned preview face, such as setting FaceId from PreviewFaceId, happens after the JSON is already on disk. So the file keeps the old FaceId, and reloading drops the purchase. The fix is to call SavePreviewAvatarSettings before serializing, so the JSON sees the promoted values. ProductSetting, PlayerChatSetting and MasterLevelInfo still save after the write, and moving this one call should not touch them. I could instead patch FaceId at purchase time, but the promotion logic already exists, and reordering keeps it in one place.

The existing save/load round-trip test should cover this. It marks product (2, 2) as owned, sets PreviewFaceId to 2, saves, and asserts that the loaded FaceId is 2. Afterwards it restores the original IsOwned and FaceId, sets the preview to the original FaceId, and saves again so other tests are not affected by shared state.